When a list item in the captain selection list is reused for an exclusive captain the player does not own, it can still carry the select callback and selected state from its previous use. The unowned exclusive captain must never be pickable or appear selected, whatever the item showed before.

In _SelectCaptainItem, the branch for an exclusive captain that is not owned runs when Cfg.Captain.IsUniqueCaptain(captainId) is true, whetherToShowNoCaptain is false and _objNotHave exists. It shows the not-owned overlay, hides both _btnSelect and _btnUnselect, and returns early. Because it returns without touching _selectCallback or Selected, a recycled list item keeps whatever the previous binding left there. The comment even assumes the callback is never set. The trouble is that "never set" is only true for a fresh item, so a stale callback could still fire and a stale selected highlight could still show.

The fix is to clear _selectCallback and set Selected to false inside that early-return path. I could restructure the method so every path resets state up front, but a local reset is smaller and keeps the other paths as they are. The comment needs to say the callback is cleared. A test should bind an item to an owned captain with a callback and selection, then rebind it to an unowned exclusive captain, and check that the callback is null and Selected is false.